The graduated panel test checks label values and where values land on the scale, but it never checks what actually gets drawn. Nothing confirms that tick marks render at each tick unit, that they hang below the line, or that a value excluded through GraduatedSkip leaves no tick. A regression in drawing the ticks, in their stroke, or in honouring the skip callback would go unnoticed. The test should also confirm, from the rendered image, that ticks appear where expected and are missing where skipped.

The existing scale test builds a node using PanelLayoutGraduated. It holds a 100-wide horizontal line, a tick shape "M0 0 V10" with Interval 1, and a text block labelled every 5. It sets GraduatedMin 0, GraduatedMax 10 and GraduatedTickUnit 1, then calls Show and discards the returned diagram. Everything it asserts is numeric: which labels were produced, the spacing from GraduatedPointForValue, clamping outside the range, and NaN for a non-graduated panel. No assertion looks at pixels, so a scale that measures correctly but draws no ticks would still pass.

I'll give the ticks a visible style, Stroke "red" and StrokeWidth 2, and a GraduatedSkip that returns true for value 3. I'll keep the diagram that Show returns and export it with GetImageData at scale 1, zero padding, a white background and a 400x300 size, then decode the result with SKBitmap, the same way the picture tests do. To find each tick I'll map GraduatedPointForValue through GetDocumentPoint and move down 6 px. That sample sits inside the 10-long tick and below the line, and the line has StrokeWidth 0 anyway. Sampling at document coordinates works only because the export starts at position 0,0 and scale 1, and the node sits at 0,0.

At value 2 a red pixel should have low green, so I'll assert green below 100 rather than an exact colour, since antialiasing can shift it. Five pixels to the right should be white. A tick is 2 wide and ticks are about 10 apart, so this proves the marks are thin and separate instead of a filled band. At value 3 the pixel should be pure white, which shows the skip function really suppresses drawing. The assertion message prints the pixel so a failure is easier to diagnose.